At the Verbose setting, Exact Online division and customer-cooperation retrieval floods the trace. Every page fetch, division count, archived or inactive division summary, accountant lookup and cooperation tally shows up there. These messages help a developer debugging the provider, but they bury the lines an operator actually needs when diagnosing a run. The same noise comes from other providers, such as the Outlook calendar and contacts readers and data cache cleanup. These routine internal progress messages should appear only when someone deliberately asks for debug-level tracing. Verbose output should stay readable for support staff.

Right now, the code paths that resolve system divisions, accountants and customer cooperations call DraritixTrace.WriteLine many times with LoggingLevel.Verbose. Most of these record routine internal progress. Examples are "Retrieve system divisions page #n", "Register n additional system divisions", "Found n different subscription owners", and the counts of active, archived and inactive divisions. Some record outcomes that are expected and handled, such as no accountant being associated with a partition, or exceptions that are ignored because the base provider reports "not found" (itgeneor372). None of these is something an operator acts on. Because they share a level with more meaningful verbose messages, anyone who raises tracing to Verbose gets pages of paging chatter.

The cause is classification, not behaviour. Each message is written to the correct place with useful arguments, but at too coarse a level. The fix is to move these calls from LoggingLevel.Verbose to LoggingLevel.Debug. I keep the message text, the message codes (itgeneor521 through itgeneor790 and the others), and the positional arguments such as row counts, page numbers, division codes and labels exactly as they are. Only the level argument changes. Because of that, structured consumers that key on the codes or the extra fields see identical data when Debug is enabled.

I considered filtering these messages instead, either by code or by a provider-specific switch. That would add configuration surface for something the logging levels already express, so reassigning the level is the smaller and more honest change. I am also not deleting any of the messages. When someone is chasing a pagination or caching problem against Exact Online, the page URLs and the fresh-versus-cached API call counts (itgeneor788, itgeneor789, itgeneor790) are exactly what they want. Debug keeps those messages available.

I have to be selective. Calls that are not at Verbose stay where they are, and so does the else branch when there are no active divisions. The comment there notes that an empty list raises itgeneor858, so that path is not a plain progress message. The "retrieved only part of the customer cooperations due to the limit of calls per effort" message is arguably more informative than the others. It still describes a designed limit rather than a failure, so I move it too, for consistency with its sibling itgeneor788. I also need to check that LoggingLevel.Debug exists and sorts below Verbose in the enum. Otherwise the change would make the messages louder instead of quieter.

The same pattern exists beyond this file. Examples are the classification hierarchy and administration messages in the Exact Online Excel-style tables (itgenexl271 to itgenexl274), the Outlook appointment and contact page retrieval and missing-folder messages (itgenour029 to itgenour032), and the data cache partition-drop messages (itgendci175 to itgendci177 and itgendci228). Those get the same one-argument change so that Verbose means the same thing across providers. Some of those calls pass the level positionally after several nulls, and others use named arguments. I must keep each argument in its slot and not shift any of them.

For tests, the main check is that a trace listener at Verbose does not receive these codes during a division retrieval, and that one at Debug receives them with unchanged text and counts. I also want a check that the message codes themselves are unchanged, since downstream log analysis probably depends on them. Finally, a check that the not-found path still swallows the exception and continues, now just quieter.